The data adapters in NORTATRO.PELDEZA.DAL repeat the same pattern in almost every query method. Each one clears the session, builds a named NHibernate query, stores the result in a local `ret`, and returns that local on the next line. The temporary adds noise and nothing else, and it is inconsistent with how a simple query-and-return should read. I want these query methods in the ViewShow adapter, and the same pattern in the sibling adapters, to return the query result directly. The cleanup should not change which query runs, its parameters, the session clearing or the returned type.

Each method in this ViewShow adapter (GetViewShowDepartment, GetViewShowRoom, ImportData, GetOverQueueListByDept, GetOverQueueListByRoom, GetRoomMTerminal, GetBindRoomByDeviceId, GetBindRoomByDeviceIdFromRoomId, GetViewShowRoomByDeviceID, GetBindDeviceIdByDeptIDandRoomID and GetBindDeviceIdByDeptID) follows the same shape. It calls `this.Session.BaseSession.Clear()`, then chains `GetNamedQuery` with one or more `SetAnsiString` calls, then either `List<ViewShow>()` or, for ImportData, `UniqueResult<ViewShow>()`. The result goes into `var ret` and is returned right away. The local is never read for anything else, so it adds a line of noise to every method.

Nothing is broken here. The need is readability and consistency. The same redundant temporary appears across several adapters: ViewOperationSchedule, ViewQueueData, ViewDoctorSchedule, the Queue adapter and ViewDoctorCard. Fixing it in one place and not the others would leave the DAL uneven, so I plan to do the same edit everywhere the exact pattern appears.

The obvious alternative is a shared helper that clears the session, takes a query name and a parameter map, and returns the list. I am not doing that. The parameter setters differ between methods: some use `SetInt32` or `SetDateTime` next to `SetAnsiString`. ImportData uses `UniqueResult` instead of `List`. Some ViewQueueData methods do not clear the session. A helper would have to model all of that, and the risk and review cost would grow with it. Turning `var ret = …; return ret;` into `return …;` keeps every call chain exactly as it is, so the change is easy to check by eye.

There are a few edge cases where I need to be careful. The `Clear()` call has to stay ahead of the return in each method that has it. The methods in ViewQueueData that never called `Clear()` must not gain it. In the Queue adapter, the if/else branch becomes two return statements, one for GetQueueNew1 and one for GetQueueNew2. Every path still returns, so the compiler stays happy. Some methods leave a blank line before the closing brace where the return used to be, which is harmless. I must not touch parameter names, including the "AddressID" binding fed from RoomID in GetBindDeviceIdByDeptIDandRoomID. Whatever its history, changing it would be a behaviour change, not a cleanup. Evaluation order does not change either. The query still runs inside the method and the materialized list or single entity is returned, so lazy loading and session lifetime behave as before.

The other adapters listed above need the same treatment, and probably a few more in the DAL follow the pattern and are worth a search for `var ret =`. Callers need no change, because signatures and return types stay as they are. The one spot I want to look at twice is anything in the Queue adapter that uses `ret` beyond a plain return. If a method reads or changes the result before returning it, it has to keep its local.

For tests, this is behaviour-preserving, so the target is equivalence. A test against a seeded database, or against mocked `ISession`/`IQuery` objects, should check a few things for a representative method. The right named query is requested, each parameter is bound with the same name and value, `Clear()` is still called where expected, and the returned list or unique result is the same object the query produced. For ImportData, a test should show that no match still returns null, since `UniqueResult` is unchanged. A build of the whole solution also confirms that every branch still returns a value.